The ink settings dialog still carries a leftover guard that watches the window's closing for the Reset button's name and cancels that close once, re-enabling Reset. The comment admits Reset no longer raises a close and unlocks its own button, so this guard is dead weight. If the flag were ever set, it would wrongly swallow a genuine OK, Cancel or title-bar close. The dialog should close on those at once, and the unused tracking should go.

Right now InkSettings keeps a string field, ButtonPressed. It starts empty and is reset to empty when the window loads. The same load handler attaches InkSettings_Closing to Closing. That handler cancels the close only when ButtonPressed equals "btnInkSettingsReset". It then clears the flag and re-enables btnInkSettingsReset. Its own comment says Reset raises no close and unlocks its button when done, so the branch exists only for an old flow where Reset faked a Close. Nothing that is visible here ever assigns the Reset name. I still need to search the file and confirm nothing else writes ButtonPressed, because any writer elsewhere would break once the field is gone. I'd rather delete the field, the handler and the Closing subscription together than leave the handler as a no-op. Leaving it keeps a trap where one stray assignment silently cancels the user's next close.

After the cleanup, the OK, Cancel and Reset click handlers are still attached once in the load handler, and the saturation slider logic stays the same. With no Closing handler, nothing can cancel a close. A test should open the dialog, press Reset, and check that the window stays open and Reset is enabled afterward. It should also check that a single OK, Cancel or title-bar close shuts the dialog right away, even straight after Reset.